The check "is this character one of the file system's directory separators" is called under several different names across the IO and Net code, and one of them is unreadable. We want one clearly named helper used everywhere, so path code is easier to read and maintain and behaves the same as before.

In this file, two spots decide whether a character is a directory separator by calling FileSystemPath.AreDirectoryChars with the file system's DirectorySeparators. One is the backward scan that walks parent directories and stops when j <= 0. The other is the rename fix-up that skips one more character when oldPath has no trailing separator. Elsewhere the same kind of (char, separators) test goes by IsSeparatorChar, IsDirectorySeparator, or c_EVK, whose name is unclear. So each reader has to confirm the helpers mean the same thing. I plan to point every call site at a single FileSystemPath.IsSeparator rather than keep aliases, because aliases would leave the confusion in place.

This should only be a rename, so behaviour must not change. Before dropping the old helpers, I still need to confirm that they all do exactly the same membership test. The same clean-up renames Split to SplitPath and c_MZK to Combine in other files, and the whole build has to compile with no old names left. Tests should pin the existing results: rooted paths and bare first segments are never probed in the parent walk, and old "/a" with item "/a/b/c" still gives "b/c" joined onto the new base.